The robot control form in FactoryControl carries several misleading or misspelled local names. The position-update delegate is called `updaDateRobotLocaltion`. The settings dialog variable is `form_EilSetting` even though it holds a robot settings form. The jog parameter is `moveAxail`. The parsed message array is `strayPara`. The absolute-move handler has an unused `btn` cast, and the number-entry handler copies the new value into a temporary it does not need. This makes the code harder to read and search. I want these tidied into clear names, with the dead code gone and no change in behaviour.

This is a readability cleanup inside one form class, and none of the names involved leave the class. The field holding the position-update action is `updaDateRobotLocaltion`. It is assigned in the initialisation block, where it writes X and Y (and probably the other axes) into the current-location labels. `ResolveData` then passes it to `gbRobotLocaltion.BeginInvoke` when a message with code "99" arrives. "updaDate" looks like a typo of "update". I rename it to `updateRobotLocaltion`. I keep the existing "Localtion" spelling because the label group `gbRobotLocaltion` and `xCurrentLocaltion` use it too. Fixing that spelling everywhere would spread into designer-generated control names, which is more than I want to touch here.

The settings click handler builds a `Robot.Form_RobotSetting` but stores it in `form_EilSetting`, a name that suggests some other device's dialog. Renaming it to `form_RobotSetting` makes the variable match its type. Every use of the variable has to change with it: the `_RobotSetting` assignment with its null-coalescing fallback to a new `RobotSetting`, `ShowDialog`, and the two reads after OK that set `robotSetting` and `RobotName`. The rest of the handler stays as it is, including the directory creation that follows.

In the absolute-move handler, `var btn = sender as FactoryButton;` is never read. The method only calls `AbsMove` with the six text values, so I delete the cast. In the number-entry handler, `newvalue` holds `frmNum.NewValue` for a single line before it is assigned to `lab.StrValue`. I assign `frmNum.NewValue` directly. The `DialogResult.OK` check around it stays.

`JogMove` takes `moveAxail`, which should clearly read `moveAxis`. It is a parameter, so callers pass it by position and the rename does not affect them. The command format `#101;{0};{1};{2};` with the trailing CRLF stays byte-for-byte the same. In `ResolveData`, `strayPara` says nothing about what it holds. `commandParas` describes the split pieces of a command. The indexes 0 through 6 and the switch on "99" stay unchanged. Any other code is still ignored, and a short "99" message would still throw on the indexing. That is existing behaviour, and this cleanup does not try to fix it.

Because these are all private fields, locals and parameters, I don't expect anything outside this file to need changes. Still, a quick search for `updaDateRobotLocaltion` and `form_EilSetting` across the solution is cheap and worth doing. The one risk is the field rename. Both the assignment and the `BeginInvoke` argument must be updated, or the build breaks. That is a compile-time failure, so it cannot slip through silently.

Behaviour should not change at all. A check should confirm that a "99;…" message still updates the six position labels on the UI thread. It should also confirm that a jog still sends the same `#101` string for a given speed mode, axis and distance. The settings dialog should still populate `robotSetting` and `RobotName` on OK, and the number-entry dialog should still write its value to the clicked label. Beyond that, a clean compile is the main evidence.